The shared UI test helpers fall short for the next round of form tests. Tests for the spectrum and mask window need a striped image in memory to hand straight to the form, not only as a saved file. Its pixels should tell their position, so a test can see which part of the source ended up where. Tests that save output also need fresh temporary paths with any extension. Finally, if a test fails before its modal box appears, its queued answers must not carry over into the next test and answer the wrong box.

Today the Ui module queues answers for modal boxes. A timer watches for a box, stops, records it in answered, and always dequeues the next answer and applies it. Unanswered reports how many answers are still waiting. StripedFile builds a bitmap and saves it straight to a temporary path whose extension comes from the format. The red channel is a sine of period 8 pixels around 127 with amplitude 100, green is (x + y) mod 256, and blue is 200 minus y mod 100. FormTest.Dispose disposes every open form and nothing else.

The answer queue is module-level state, and that is the real risk. If a test queues an answer and then fails before its box ever shows up, the answer stays in the queue. The next test that raises a box gets a stale answer instead of its own. Clearing the queue in Dispose, through a small Forget sub, makes every test start clean. I am swapping Unanswered for Forget because a count of leftovers is only useful for asserting. What the suite needs is to drop them. Any test that still calls Unanswered needs a look before I remove it. The tick handler also calls Dequeue unconditionally, which throws if a box appears with nothing queued. I will guard that with a count check so the box is still recorded and the timer does not blow up.

For images, I am splitting StripedFile in two. Striped(w, h) returns the Bitmap, so the new spectrum tests can pass it directly to doHenkanFromFormB. StripedFile keeps its signature and just saves Striped's output. The path building moves into TempFile(extension), because tests that produce saved results want paths with extensions that are not image-format names. I am keeping the red stripes exactly as they are, since the spectrum assertions rely on period 8 putting the peaks at frequency 32 in a 256 square. Green becomes x mod 256 and blue y mod 256, so every pixel in a 256 square is distinct. A crop offset by a drag can then be checked at its corners without two positions matching by accident, which the old (x + y) green allowed along diagonals.

On edge cases: for images wider or taller than 256, the mod makes green and blue wrap, and red, with period 8, repeats with them, so the corner checks cannot tell apart positions 256 apart. Striped returns an undisposed bitmap, which is acceptable for short-lived tests. Forget runs before the forms are disposed, so a box the timer might still catch finds an empty queue and is covered by the new guard.

Tests should pin down that a cropped viewport's (0,0) and (255,255) equal the source pixels at the dragged offset. They should check that spectrum peaks land where the stripe period predicts. And an answer left by a failing test must not reach the next one, which Dispose now guarantees.